When the camera device state changes several times in quick succession, more than one device reset can run at once, which duplicates teardown and rediscovery. The reset also clears the bound device list from a background thread. Resets should run once per burst of notifications, and the list should be emptied without cross-thread errors.

The reset method returns early on IsResetDevice or DeviceOpManager.isUpdateVideoManager. The flag itself, though, is only set inside the worker thread. That leaves a window: a second notification that comes in before the thread runs still passes the guard and starts a second teardown. I'll set IsResetDevice = true right after the guards, before the event is published and the thread is created. I'll rewrite the comment to say this. Setting it again inside the thread does no harm.

Inside the thread, DeviceList is trimmed from the end, cleared and then nulled. It is probably bound to the UI, and a collection like that can't be changed off the dispatcher thread. I'll wrap just that block in Application.Current.Dispatcher.Invoke. UnInitVideoManager, RegisterDarwImageType, camSetDiscoverType and InitService stay on the background thread so the UI doesn't stall. Invoke is synchronous, so the list is gone before rediscovery starts.

I still need to check where IsResetDevice gets cleared. If an exception or failure path skips that, resets stay blocked for good. A test should fire two state changes back to back and assert that UnInitVideoManager runs once.